Several methods in this dialog assign return values to local variables that are never read. The ListViewItem from Items.Add, the DirectoryInfo from Directory.CreateDirectory, and the DialogResult from MessageBoxEx.Show all go unused. They cause compiler warnings and make readers wonder whether a result matters. Drop the dead locals and keep behaviour exactly the same.

In this form the template list adds lvItem through listviewTemplates.Items.Add and keeps the returned item, which nothing reads. The path check calls Directory.CreateDirectory(LocationPath) only for its side effect. It relies on the call doing nothing when the folder exists and throwing when creation fails, and the catch handles the failure. The returned DirectoryInfo is stored and ignored. Both error branches show a message box, set this.DialogResult to None and return, but each also keeps the message box's result in a local that is never read. Calling the methods as plain statements removes the warnings. It does not change the order of calls, the exception path or the dialog's result.

I'm not adding discards like "_ =". A bare call matches the other places in the project getting the same treatment, and discards would still suggest that the result means something. The same cleanup probably belongs in the other forms and the FTP client, where Reconnect's bool and TaskDialog's result are also dropped. No new test is needed. Existing behaviour tests for the create-folder failure and the duplicate feed name should still show one message and leave the dialog open.